The solution does not build. The write-through state type is referred to by different member names in different places. The virtual disk provider uses one set of names, and the service wrapper that persists the setting to config uses another. The Experimental namespace import that went with the old names is no longer wanted, and a named argument to the stream read helper no longer matches. Please bring everything onto one clear set of state names so the project compiles and tests can run against it. Also, when a cache is opened over a slow or fast file whose length is not a whole number of clusters, the caller should get the real size error, not a secondary failure.

The provider keeps its mode in a volatile `writeThroughMode` field with three states. Today it names them OFF, ON and FLUSHING. The service wrapper speaks of Immediate, Enqueued and Inherited for the same three ideas. Reading the service code, Immediate is what it maps `config.WriteThrough == true` to, Enqueued is false, and Inherited is the state it refuses to store because the config only holds a bool. In the provider, FLUSHING is likewise the state a caller may not set, reached only internally while dirty entries drain. So the two name sets describe one enum, and only one of them can match the definition. That is why the build fails.

I'm settling on Enabled, Disabled and Flushing. They say what the mode does, read naturally in the property setter and in the service's config mapping, and fit PascalCase conventions, unlike the shouting ON/OFF. The other option would be to keep one side's existing names. Immediate/Enqueued/Inherited describes mechanics poorly, though: "Inherited" says nothing about draining a queue. ON/OFF looks out of place next to the rest of the code. In the provider, every use moves to the new names: the field initializer, `Initialize`, the point after write-back where an empty `writeBackQueue` promotes Flushing to Enabled, the `WriteThrough` setter, and the switch in the write path. The doc comments that mention the states move with them so they don't drift. Behaviour stays identical. Setting Flushing still throws ArgumentException. Enabling with a non-empty queue still enters Flushing and calls `StartWriteBack`. Disabling is unconditional.

The call to `StreamExtensions.ForceRead` passes `startIndex:` by name. The helper's parameter is probably called `offset`, so the call has to follow. I should check the helper's signature rather than assume.

The second real defect is in `InitializeCache`. It validates that the slow and fast file lengths are multiples of `clusterSize` and throws ArgumentException otherwise. Only after that does it assign `cacheEntries`. Per the comment I'm writing next to it, the failure path locks on `cacheEntries` while entering the failed state, and I should re-read the catch in `Initialize` to confirm that. With a misaligned file, that lock sees null and throws its own exception, hiding the size error. Creating the dictionary before any validation fixes it cheaply. The capacity comes from `FastClusterCount`, which I need to confirm is computed independently of the checks that follow. Making the failure path null-tolerant would also work, but then every lock site on `cacheEntries` would have to care, and here the object just needs to exist.

Other places still need a look. The service file's doc comment should name Flushing instead of Inherited. The `using VeldeDor.Diskache.Common.Experimental` import goes where the enum's new home makes it unnecessary. Anything else that references the old member names, such as UI or command-line parsing, needs a search, because the compiler will only catch those once the enum definition itself changes.

For tests, the provider opened by path over a 64-cluster image and an 8-cluster cache is a good fixture. It should pin down three things. Writes read back across cluster boundaries and at unaligned buffer offsets. A miss is counted once and then served from cache. Toggling `WriteThrough` works as intended: Enabled with pending dirty data goes through Flushing and eventually reaches Enabled, which needs a polling wait, not a fixed sleep. Setting Flushing throws. Disabled takes effect immediately. A separate test should open a cache over a file whose length is not a multiple of the cluster size and assert that the ArgumentException about clusters is what surfaces.